The information-element descriptor classes, RoamingStatusDescriptor among them, are declared as plain sealed classes. That stops any other source file from adding members to them. Let these classes be extended from other source files, for example generated or shared code, while keeping their current behaviour and attributes unchanged.

RoamingStatusDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It holds a single static OneAndOnlyInstance and carries several RadioTechnology attributes: WcdmaUe, GsmEcsdUe, TdScdmaUe, and probably others. Since it is not partial, every member has to sit in this one file. Anything that wants to add members from a separate file, most likely a source generator or a shared companion file, cannot do so. The fix is to add the partial modifier and leave sealed, the base class and the attributes as they are. Subclassing is not an option because the class is sealed, and extension methods cannot add state or overrides.

The same change goes to the sibling descriptors and information-element classes across the project. In those files I also fully qualify the bare RadioTechnology references to NORRIRA.IdentityRepository.RadioTechnology, probably because an added partial part or generated code could otherwise make that name ambiguous. This file already uses the qualified form, so only the modifier changes here. A build check should confirm the partial declarations compile. The tests should also pin down that the descriptor's Instance and its attribute-derived metadata are the same as before.